One file of the partial Program class carries using directives for the SIMS curriculum, faculty, subject and category-member namespaces, the SIMS.Utils.Data namespaces, and a FacultyMember alias that it no longer needs. The wanted outcome is a file whose imports match what its code actually references, so readers can see its real dependencies at a glance.

This file in the partial Program class imports SIMS.Entities.CurriculumModels, several SIMS.Processes.Curriculum namespaces (CategoryMember, Faculty, Subject), SIMS.Utils.Data and SIMS.Utils.Data.SIMS. It also aliases FacultyMember to CategoryMember. Timetable work is probably being reorganised across the partial class, with things like doTimetables and doTimetabledClasses living in other files. If so, this file probably no longer references curriculum types or the alias. I want to drop these imports and keep PelreRa.RBSTimetableAPI, SIMS.Entities, SIMS.Processes and the System namespaces.

Using directives and aliases apply only to the file they are written in. So I need to confirm that nothing left in this file uses FacultyMember, CategoryMember or the curriculum, faculty, subject or data types. Any sibling partial file that uses them needs its own usings. The test is a clean build. If something is still referenced, the compiler will report an unresolved name.